When an invoice is built, the net (HT) and VAT amounts of each line are only filled in as text, in cents, so anything reading the numeric amount gets nothing. The numeric value should hold the same amount in cents as the text: 10.5 gives "1050" and 1050. This applies both when a single total is given and when there are per-line lists. The returned invoice's amount list can also hold empty entries, and bdiagnostic and other callers then meet slots they don't expect. Only lines that were actually filled should come back.

Today the builder fills facture.Montant.HT in separate passes. If montantsHT is empty, slot 0 gets totalMontantHT; otherwise each index gets montantsHT[i]. The same pattern applies to montantsTVA with totalMontantTVA, and then to tauxTVA. In every case the amount goes only into position.text, as Convert.ToString of the amount times 100. The numeric value field of Montant is never assigned, so a consumer that reads value sees its default. The taux field, by contrast, is already set as Convert.ToInt32(rate * 100).

For each HT and TVA assignment, in both the total branch and the per-line branch, I set value to Convert.ToInt32 of the same amount times 100, beside the text. That keeps the two representations from the same expression and follows the style already used for taux. I update the comment so it says cents are stored both ways. Convert.ToInt32 rounds instead of truncating, which matters if amount times 100 comes out slightly off an integer. It also throws on overflow past int range, which is probably acceptable for invoice amounts but worth keeping in mind.

For the empty slots, the array is probably allocated before the passes, and the HT, TVA and rate lists can be shorter than it, or the single-total branch touches only index 0. Working out the exact size up front would mean reconciling three lists of possibly different lengths. Instead, I filter the finished array with Array.FindAll, keeping only non-null entries, just before returning. That works whatever size was allocated. I need to check that System is imported for Array, and whether any caller relies on an index matching a source line once the nulls are compacted out.

A test should check that value equals the text parsed as an integer, for the single total and for per-line lists, including a fractional case like 10.5 giving 1050. It should also check that the returned HT array has no null entries, and that a single-total invoice returns exactly one line.